The crime index undercounts when many incidents happen. It is computed only from the short list of recent incidents. That list is capped for display, so in busy periods incidents still inside the counting window are dropped. The index should count every incident within the window, whatever the display cap.

Right now the index update walks `recent` and counts entries whose `Day` is at or after `cutoff`. It then divides by `CityStats.Population` per 1000. But `recent` is a display list. Each new incident is inserted at the front, and the oldest is removed once the count passes 60. So whenever more than 60 incidents fall inside the window, the older ones are gone before they are counted, and the index plateaus. The existing comment says old entries can stay in the list, but it never considers the opposite case, where entries inside the window leave too early.

I'd rather not raise or drop the cap on `recent`, because that list feeds the UI. Instead I'll keep a separate list of doubles holding only incident days, and append to it wherever an incident is recorded. The index update counts entries with `t >= cutoff` and then prunes entries below `cutoff`, so the list stays bounded by the window. The boundary is unchanged: an incident exactly at `cutoff` still counts. A test should record more than 60 incidents inside the window and check that the index reflects all of them. It should also check that incidents older than the window are no longer counted after an update.